The "Extender licencia de uso" dialog always titles itself "La licencia de uso ha vencido el …" once an expiry date is set, even when the licence is still in force. It misleads users who open it early. The title should say the licence "vence el …" until the expiry date has actually passed.

Right now, in `frmHabilitacionLicenciaUso_Load`, any `FECHA_VENCE_LICENCIA_VARIABLE` that is neither `Nothing` nor `Date.MinValue` produces "ha vencido el" plus the date. It does not compare that date with today. That wording is only right when the form comes up because the licence lapsed. When someone opens Ayuda > Extender licencia de uso ahead of time, the dialog claims it has already expired. The generic "Extender licencia de Uso" title for an unset date is fine and stays as it is.

I'll keep the same sentence and pick the verb inline. If `Today` is strictly after the expiry date, it says "ha vencido"; otherwise it says "vence". The strict comparison matters because the expiry day itself still counts as in force. That is probably how Main treats it, so I'll note it in the comment to keep the two consistent. `Today` has no time part, so the comparison is by date. A test should check three cases: the expiry day reads "vence el", the day after reads "ha vencido el", and `Date.MinValue` gives the generic title. It should also reset the global afterwards.